The task dialog no longer saves when the confirm button is pressed: the save routine is tied to a button that has since been renamed. Even when saving runs, the task's deadline is not stored. A joint that follows the task also cannot tell which detail-table rows the task sends. Saving should work again, keep the deadline, and record the detail-table fields the task may edit.

SaveTask is declared with Handles OkButton.Click, but the dialog's confirm button is now ActionButton. Other handlers in this class are being re-pointed the same way, to SecondaryButton and SaveButton, so I re-point this one too. Inside the With block, the save path calls SaveRules and then SaveNotices and stops there, so the deadline is never written to _currentTask. I add a call to SaveDeadLine right after SaveNotices. Whether that routine already exists and writes the right property still needs a look. Any error it raises lands in SaveTask's EventErr handler, which matches the documented behaviour: the error is reported and earlier assignments stay applied.

For joints, I add a routine that walks TaskGrid. For each row it looks up the field in _workflowFields by the id in column 2. It skips the row if the field is not found, if the field's Style is ST_Table (the doc comment calls this the main table), or if column 4 is empty or "False". Otherwise it adds a CESType_wftJointCond carrying the field's RtfId, RtfName and DtName. I reuse the grid's existing columns rather than keep a separate list, so what is recorded stays in step with what the user ticked. CInt on column 2 throws if a row has no id. I still have to call the routine from the save path, and check whether JointConds must be cleared first so that saving twice does not add duplicates. A test should cover a detail-table field with column 4 ticked being recorded, and main-table, unticked or unknown fields being skipped.